A Fichier 1 (matériel en location) line whose end date is empty is not handled the way we want. Such a line should raise the F1-C04 warning but still be recorded in CHARGE1 like any other line. Its amount should also count in the per-type totals of report R001 and in the ARCAnH export, and the import should still be flagged as successful. Today the test only covers clean files, so this case is not pinned down. Charges on open-ended rentals must not vanish from the totals.

The existing test imports three well-formed lines for séjours 101, 102 and 103. It expects no codes, three CHARGE1 rows, and R001 amounts of 450,00, 1200,50 and 300,00. The export shows the same amounts for the first two ALMM codes, and 56,00 for ALMMPNL. Nothing covers a line whose end date is blank. I want that case to give a non-blocking anomaly, F1-C04, and not a rejection. I need to check in the Fichier 1 control code how an empty end date is treated now. It is probably either refused outright or stored but left out when the totals are summed.

I am adding a fourth line: séjour 103, type 2, start 01112015, no end date, quantity 1, amount 100,00. After the fix, CHARGE1 should hold four rows in the order 101, 102, 103, 103. The type-2 total in R001 should go from 1200,50 to 1300,50, and the ALMML export line should match. The R002 values (47, 113, 76) stay the same. That column is probably day-based, and a line without an end date adds no duration. So the fix must not invent an end date for the duration figure; it only keeps the amount. ImportOK must stay true, and the synthesis error file must still be written with the warning in it.

The test should pin down four things: the single code F1-C04, the row count, the summed amount per type, and the unchanged duration report. Other tests in the suite are being adjusted at the same time. They cover the R016 count, a Fichier 2 output, an étape message and a Fichier 0 line that fails before the last valid line. I will keep this fix limited to Fichier 1 so it does not reach into those.